The launcher window's update job does not build as it stands: the background work cannot report stage text, download progress or extract progress through the sinks it is given. The window needs to compile and show live progress on the UI thread, so the new window tests can drive it.

The code creates three sinks on the UI thread: a `Progress<string>` for `StageText`, a `Progress<long[]>` for `OnDownloadProgress` and a `Progress<int[]>` for `OnExtractProgress`. This is deliberate, so the callbacks run in the UI synchronization context. The locals are typed as the concrete `Progress<T>`, though, and `Progress<T>` implements `Report` only explicitly. The delegate passed to `Task.Run` most likely calls `Report` on these locals directly, and that does not compile against the concrete type. Handing them to a parameter of type `IProgress<T>` would convert on its own, so the direct calls are the likely trouble.

I am declaring the locals as `IProgress<T>` and still constructing `Progress<T>` on the UI thread. That keeps the captured context and makes `Report` callable. A cast at each call site would also work, but it scatters the fix. Moving construction into the task is wrong, as the comment says. A test should open the window, click Update, and check that the button and status text come back settled. That confirms the reports reached the controls without cross-thread faults.